The shared message manager's lookup for localized message text is being moved to a single, consistently named method, and every caller has to follow. This evaluation edit form still looks up its messages the old way: the info message after Apply, the info message after Cancel, and the Yes/No question before resetting records. Once the old name is gone, the form will no longer build. The wanted outcome is that the form keeps showing exactly the same localized texts, from the same message keys, with the same Yes/No behaviour.

Right now the toolbar handler calls AfterSave on Apply and DoDataOnCancel on Cancel. After each, it shows an info box whose text comes from _GARRERIAMain.MsgManager.GetMessage with GARRERIAMsgConstant.MSG_ON_UPDATE_SUCCESSFULL. The reset path asks a Yes/No question with text from GetMessage and MSG_ON_ASK_RESET_CONFIRN. Only on DialogResult.Yes does it go on to the rules list and then the KPI list. The calls themselves are correct. What forces the edit is that the message manager's lookup is now called Localize, and the old name stops compiling.

I'm renaming the call sites instead of keeping a forwarding GetMessage. The HR photo export forms and the POS sale form are switching to Localize too, along with the ResourceManager text lookups and the SystemVars getter. Keeping the old name alive would leave two spellings for the same lookup and invite new code onto the wrong one. The keys and the dialog helpers, ShowInfoMessage and ShowYesNoMessage, stay the same, so only the method name changes at each call. I still need to check the rest of this file for other GetMessage calls, and for any ResourceManager or SystemVars calls that use the old names.

For verification, the project has to compile with no old-name calls left. Apply and Cancel should each still show the text for MSG_ON_UPDATE_SUCCESSFULL. The reset question should still show the MSG_ON_ASK_RESET_CONFIRN text, and answering No must leave both lists untouched. A check that Localize returns the same string GetMessage used to return for these keys would show the lookup behaviour did not drift.